The gacha tables hold specific draw prices, rarity and option odds, weapon attack values, option counts and option levels. Nothing backs these numbers up, yet they read as real game balance. The true values are not known. I want these tables to hold plain, uniform values that make no claim to be the real tuning. Draws must still work end to end: every draw costs something, no roll reads past a table, and a weapon never asks for more options than a group can give. The tables should also be built the same way as the other uniform tables in the class.

Right now each gacha table is written out by hand with distinct numbers. A single draw costs 50 holy stones at each weapon level and for spirits. The eleven-draw costs 10 tickets, 500 stones for weapons and 500 for spirits. Rarity weights per rank are 60/30/9/1, option-group weights are 50/30/20, option-level weights are 50/30/15/5, and attack climbs from 10 up to 160. Option counts rise with rank from 1 to 4, and option levels run 1 to 4. None of this rests on anything known. So I'll flatten every one of these tables to neutral uniform values and note in a comment that the real prices, odds and attack are lost. A reader shouldn't mistake them for real balance.

I can't use zero for the neutral values. The comment I'm writing says a price of 0 would let a draw through unpaid, so every single-draw price becomes 1. The eleven-draw price becomes 11, keeping it consistent with eleven single draws. For the weights, I'll keep each table's sum at or below 100 and make the entries even. The four-way tables get 25 each, for a sum of exactly 100. The three-way option-group table gets 33 each, which sums to 99. A rarity roll that goes past the weights would read past the item tables. So I still need to check how the roll code treats the leftover 1 percent in the option-group case. It probably falls back to the last group or re-rolls, but I want to confirm that and not assume it.

Attack becomes 1 for every rank and rarity. That's enough to be non-zero without implying a curve. The option count per rank drops to 1 everywhere. Each group in gatya_op_tbl has a pool of four options, and my guess is that the option picker draws without repeats within a group. With only one option per weapon, no group's pool can run dry. That's also worth confirming against the picker before relying on it. Option levels become 1 across the board, which agrees with the uniform level weights.

For building the tables, I'll use the shared fill_tbl and fill_rows helpers that other parts of the class are moving to. They replace make_short_rows and the long System.Linq.Enumerable.Repeat expressions, so this file should follow the same pattern and not carry nested literals. One point needs a look: whether fill_rows hands back the same row object for every index, as Enumerable.Repeat did, or a copy per row. If anything writes into a row of gatya_rare_tbl, gatya_atk_tbl or gatya_op_lv_tbl at runtime, shared rows would leak changes across ranks. These tables are probably read-only, but I'll check. The (short) casts on the fill values matter so the helper infers short arrays and the fields keep their declared types.

The gatya_op_tbl and gatya_item_tbl tables stay as they are. They hold indices, not balance numbers, and the price and weight changes must not push any roll outside their bounds.

A test should draw many times at every rank for both weapons and spirits. It should assert that each draw deducts a non-zero cost and that single draws charge 1 and eleven-draws charge 11. Every rolled rarity, option group and option level should index inside its table, including when the roll lands in the leftover percent of the option-group table. Each weapon should come out with exactly one option, at level 1, and with attack 1.